The vacation and sick-leave screen (frmVacacionesIncapacidades) has no "none chosen" entry in its concept list. So the value it resets to on clearing, and refuses on save, is not always there. The list should start with a "SELECCIONE..." placeholder whose code is the not-valid code "000".

Today listaConceptosVacaciones just returns whatever repositorioNomina.listaConceptosVacaciones brings back from the database. The vacations form expects a "000" concept, which is ConceptoNomina.NO_VALIDO, to exist: it resets its concept combo to that value and rejects it on save. Whether that entry exists depends on the data, so the screen's reset-and-refuse logic is fragile. I'd rather the domain model guarantee the placeholder than require every database to carry a "000" row. So after loading, I insert a ConceptoNomina with codigoConcepto NO_VALIDO and description "SELECCIONE..." at position 0.

One edge case is the test fixture, which also seeds a '000' SELECCIONE row into conceptonomina. Whether the repository query filters that row out needs a look, otherwise it could appear twice. The related forms' limpiar methods are corrected alongside to reset to values their combos actually contain. A test should open the form, clear it, and check that the selected concept is the "000" entry and that saving with it is refused.